The GurnetUi checkbox shows its checked state in a green accent (#FF00C881). It should use the theme's blue accent (#FF1D70F2) so it matches the rest of the controls. The indeterminate state should use the same blue, and a test should guard both colours.

The theme test in GurnetUiThemeTests sets checkBox.IsChecked to true. It then checks that the tick is visible and has geometry. It also asserts that the PART_NormalStateIcon border's background is the green #FF00C881. The test does not cover the indeterminate state at all, so a checkbox set to null could render in any colour and no test would catch it. The test change goes in this file. The checkbox style lives in another file that must also move to the blue accent, and I still need to look at that style to confirm both the checked border background and the indeterminate path fill resolve to it.

I will keep the existing checked-state assertion and update its expected colour to #FF1D70F2. Then I will set IsChecked to null and read PART_IndeterminateStateIcon as a Path, checking that its Fill is a solid brush with the same colour. I cast to ISolidColorBrush directly, as the current assertion does. If the style ever switches to a gradient or leaves Fill unset, the test will fail loudly rather than pass quietly.